The plotting controls have several faults that only show up in use. A logarithmic X axis hangs or misplaces points when the data has no positive X values, when the range starts at 0, or when it has no width. Y value lines are not drawn unless X value lines also exist. Toggling one-axis-per-plot leaves stale axes on screen, and removing the plot that holds the shared axis hands that axis back to the removed plot. Moved or cleared selection lines are repainted in the wrong place. All of these should behave correctly, with tests that fail rather than hang.

In the log branch of the point scaler, an XMin of 0 is swapped for double.MinValue. That gives a scale factor of practically nothing, so every point collapses to one edge. AxisVals has a related problem. It takes the smaller of Log10(XMin) and Log10(Width) - 1 to choose the starting decade. With XMin at 0 that is negative infinity, which probably leaves the tick loop without a usable step, so it never ends. A zero-width range also gives Log10(0) for the width. For data with no positive X, every sample is dropped, which probably produces exactly these bounds. My fix: when XMin is 0 the decade comes from the width alone, and a zero-width range is widened by one unit before the decade is chosen, the same way the constructor already widens it. The scaler should then start the axis at Log10(Width) - 1, so the ticks and the mapping agree. For 0..100, that puts 10 at the left edge, 100 at the right, and the pixel halfway across maps back to 10^1.5.

Because the old behaviour can hang, a normal assertion would simply stall the test run. I want a small helper that runs the body on a background thread, joins with a 30-second limit, and throws a new exception wrapping any exception it caught. That way a regression shows up as a failure instead of a stuck runner. Only the parts that can loop go inside it. The scaler assertions stay outside, since they cannot hang.

In the 1D plot's draw code, the pen for axis value lines is only created when xValueLines.Count is above 0. That means YValueLines supplied through PlotData are never drawn on their own. The condition should also accept a non-null YValueLines. For a test, I'll draw a plot with a single Y line at 10 on a 0..20 range into a bitmap, using a distinct line colour, and check a pixel halfway down near the left edge of the dashes.

With the shared axis, the AxisPerPlot setter clears plotAxes but never removes those axes from Controls, so every toggle leaves the old ones behind. When the plot that holds the shared axis is removed, the loop that looks for a new holder can pick that same plot again. It has to skip it. While I'm working there, Remove and Clear should unsubscribe from BoundsChanged. I also need to check OnVisibleChanged in both plot types. Detaching a plot makes it reach its Parent, which is now null, so both need to return early in that case. The test should toggle AxisPerPlot on and off and count PlotAxis controls, then remove the first plot and confirm the single axis belongs to the new first Plot1D.

The selection invalidation code mixes coordinate spaces. Selection points and RectPlot are relative to the plot, but the invalidated rectangles are in PlotArea coordinates. Several call sites leave out the plot's Left and Top: the shared top and bottom values, the X position of the vertical lines, and the horizontal line of a 2D selection. One call site even uses the shared top where it should use the old selection's plot Top. I'll add the plot offsets everywhere.

To test this, I'll catch Invalidated rectangles. For a dragged 2D selection, I'll give the plot a wider top padding so a missing offset actually changes the result. Then I'll assert that a point on the old horizontal line, away from the vertical lines, falls inside a repainted area. Turning zoom mode on should likewise repaint the shared vertical line all the way down to the lowest 1D plot's bottom. The other tests cover sample lookup by X, rescaling of a line's own X data when XUnits change, and a Unit converted from a null name working as a hash key. Those fixes live in code I still need to look at.